Signed documents such as the model catalog arrive as a small JSON envelope holding a base64 payload and a base64 signature. Nothing currently opens such an envelope and hands back the payload only when its signature checks out against a configured public key. Callers need that behaviour, with a caller-chosen error code for every failure, so that unsigned or damaged documents never get parsed.

Today UpdateTrust only has RequireCompatible, which refuses a release that is not newer than the current version and then one whose MinimumWindowsBuild is above the machine's build. The model catalog verification needs to check a signature before it reads the catalog, passing its own code, MODEL_CATALOG_SIGNATURE_INVALID. I am putting the envelope opener in UpdateTrust as an internal helper so update documents and the catalog share one implementation. Each caller supplies the code, so any failure of the document reports as that caller's code. I deserialize into a private record with Payload and Signature, probably reusing the class's existing Json options. Then I verify with ECDsa over SHA-256 using the PEM key.

Edge cases need care. Malformed JSON raises JsonException. Bad base64 raises FormatException. A missing field reaches Convert as null and raises ArgumentNullException. A literal JSON null deserializes to null. All of these, plus a failed verify, become InvalidDataException carrying the given code. I leave PEM import errors uncaught, since a bad configured key is a setup fault and not a bad document. Tests should check that a valid envelope returns the exact payload bytes. They should also check that a tampered payload, a wrong key, bad base64, a missing field, non-JSON input and a JSON null each fail with the supplied code.